The repeated continuous write queues its first block of values with no callback, even though it asks for a notification every numValuesNotify values. Write-progress notifications never reach the module's handler. Those notifications should fire like they do for other continuous writes.

Right now the repeat path calls AdqDriver.adqWriteContinuousStart with a notify count of numValuesNotify but passes null for the callback. The driver has nothing to call, so the "values written" notifications are lost. The later repeats, which the loop counts down after this first copy, probably depend on those notifications to keep going. I'll pass the module's stored delegate, delWcbFunc, instead of null. I prefer it to a fresh delegate or the caller's one because a stored delegate probably stays reachable while native code holds the pointer.

The doc comment on WriteContinuousStart also says the caller's callback goes straight through. Since callbacks should go through the module's handler, that claim no longer fits. I'll drop it from the comment and still need to check that WriteContinuousStart itself matches. The context argument stays IntPtr.Zero. A test should check that the handler fires after numValuesNotify values on the first queued copy.